FarmingLand has throwaway locals that only hold a value for the next line: the result of collecting a crop before testing it, and the random delay before waiting on it. They add clutter without meaning. This is a readability cleanup, and gameplay must stay exactly the same.

Two spots in FarmingLand use one-shot temporaries. When the player harvests, `temp` stores the bool from `ProductPlacing.instance.collectCrop(fieldHolding, 2)` and is then used only as the if condition. That branch resets the sprite to `SeedManager.instance.emptyLand` and disables the farm icon. In `startJumpAnimation`, `sec` stores `UnityEngine.Random.Range(1f, 5f)` and is passed straight to `WaitForSeconds`. Neither variable is read again, and `temp` says nothing about what it holds. I am putting each call inline where it is used. I could rename them instead, as the related files do with `given`, `s` and `targetIncome`. But with a single use, inlining reads more clearly.

The order of evaluation does not change. `collectCrop` is still called exactly once, after the sound plays, and its side effects happen whether it returns true or false. The random delay is still drawn once for each coroutine, and the comment about the 1 to 5 second range stays accurate. I am not changing anything else in this file. This is behavior-preserving, so a test only needs to confirm that a successful collect still empties the land and a failed one leaves it alone.